When the app first starts after installation, it picks its language only from the system culture. It ignores the language the user already chose in the installer. If the installer's choice differs from the Windows locale, the user sees the wrong language. The app should start in the language picked at install time, when one was recorded, and otherwise fall back as it does today.

Today IdiomaDelSistema maps a CultureInfo to one of the supported codes. It sends Chinese to zh-Hant or zh-Hans, keeps any code that appears in Codigos, and defaults to "es". The installer, though, leaves a preferences JSON with a «Language» key, and nothing reads it. I want a static helper that takes the path to that file, reads the key, and normalizes it through the existing Elegir. That way an installer value such as "zh-TW" or "pt-BR" ends up as a code the app actually ships. Reusing Elegir keeps the mapping in one place instead of duplicating the Chinese and fallback rules.

The helper returns null whenever there is nothing usable. That covers a missing file, a root that isn't an object, a missing key, an empty string, and a non-string value, where GetString throws InvalidOperationException. Returning null lets the caller fall back to the system culture. I/O, access and JSON parse errors are caught narrowly rather than with a blanket catch. Tests should cover each null case, a plain code, and a Chinese variant. The startup code that calls this, and the path it passes, still need a look.